Three members of the authorization API service are unusable as they stand: the two lookups for who can access a data resource (org units and users) and the call that grants a user or org unit an expression-type range on a function. They take no arguments and return nothing. So a caller cannot name a resource, function or expression, and cannot get back a result or learn whether the grant worked. These should behave like the function-based lookups and grants: take the resource full code, or the grantee, function full code and JSON expression, and return the org units, users or success flag.

Today this abstract service base declares GetPermittedOrgUnitsByResource_UnStable, GetPermittedUsersByResource_UnStable and AccreditWithRangeOfExpression_UnStable as protected abstract void methods with no parameters. Each explicit IAuthAPIService implementation just forwards to its abstract method. The comments admit the problem: nothing comes back, so a caller sees no org units, no users and no success value. The interface has the same empty shapes, so the gap runs through the whole contract, not just this class.

The cause is that these members never got real signatures. For the shapes, I'll follow what the API already has rather than invent anything. GetFnPermittedOrgUnits and GetFnPermittedUsers take a full code and return OrgUnit[]. The resource variants will do the same, keyed by ResFullCode. Users also come back as OrgUnit[], which keeps them consistent with GetFnPermittedUsers and avoids a separate user-array type. AccreditWithRangeOfExpression_UnStable will take the grantee as OguParams, the function full code and the expression string, and return bool. That matches how AccreditFn reports success. The expression is a JSON array of condition items, the rule's RuleData, and I'll note that on the parameter.

In this class the change is mechanical. Each abstract signature gets the new parameters and return type, and each explicit interface member passes the arguments through and returns the result. I'll keep the existing pattern of an abstract protected hook plus an explicit interface forwarder rather than making the interface members virtual. The interface must change in step, and so must the concrete service that overrides these hooks. There, the two resource lookups will read unsuspended resource rules for the full code. The org-unit lookup collects users, departments, roles and role groups, and the users lookup collects only users. Both resolve the collected items through IOrgObjectService. The concrete override of the expression grant still needs a look, to confirm it takes the new parameters and returns a real outcome. Any other callers of these members will also break at compile time and need updating.

Edge cases live mostly in the concrete code. If the resource-rule query service is missing, or a code has no rules, the lookups should return an empty array rather than fail. Suspended rules should not count. A rule row may carry only one kind of grantee, so each kind is picked only when its id is positive. For the expression grant, a malformed expression or an unknown function should come back false rather than throw, though that still needs checking.

A test should register a data resource and a function, grant a user through the API, and then call both resource lookups through ServiceFactory for that resource's full code. It should check that the granted user appears in both, and that an unknown code gives an empty array. It should also call AccreditWithRangeOfExpression_UnStable with a valid grantee, function and expression and assert it returns true.